Three event handlers in the volume analysis plugin type name their ViewController parameter with a Cyrillic identifier, "вид". Nobody else can read it, it breaks the English naming used across the codebase, and it makes searching and reviewing awkward. Give the parameter a clear English name.

The handlers cbx_VAWith_Checked, SelectorValueChanged and VAViewDdlViewOnValueChanged each take a ViewController named "вид". The bodies I can see work through fields such as _vaViewDdlView. They don't seem to use the parameter at all, so it is probably only there to satisfy the callback signature. I'll rename it to "owner", since it is the controller that raised the event. A discard would also work, but a real name keeps the meaning visible. This sits alongside a similar cleanup elsewhere, where a "BindableProperties" alias for ObjectManagerItemViewController is replaced by the real type name.

The rename stays inside each method, so callers and delegate bindings are not affected. C# binds these handlers by signature, not by parameter name. I still need to check whether anything in the hidden parts of the bodies refers to "вид", and whether other handlers in this file use the same name. There is no change in behaviour, so no new test is needed. A clean build plus the existing checks on these controls are enough.